There is no way to move a company into its next financial year from inside the program. At year end someone has to create the new year's database by hand, build its tables, copy over the masters that should carry forward, and add the company's entry for the new year in the company master. That is slow and easy to get wrong. We want one action that does all of this. The two years must stay linked both ways. The action must refuse to run twice. At the end it must report plainly what succeeded and what failed, so users can roll over the year themselves.

The shared helper class already wraps every database call in ExecuteSQL and FillTable, but both are private. Nothing in the class starts a new financial year. The company master row in CompMst carries DbName, FromDate, ToDate and the year-link columns PrevYrCompId, PrevYrDbName and NextYrDbName, and nothing fills those links in. The reminder dialog needs a single public entry point it can call, and the other new screens in this library probably want to run their statements through the same helpers. So I am widening ExecuteSQL and FillTable to internal, not copying connection code into each form.

The rollover starts from the current company's CompMst row, matched with isnull(CompId,0) against gnCompId. If the row is missing, or NextYrDbName is already filled, I show a message and stop, so running it a second time cannot create a second database. The current database name comes from DbName, or from gCurDatabase when DbName is blank. The year bounds come from FromDate and ToDate when their year is past 1900, and otherwise from FyStartDate and FyEndDate. For the new name, if the current name ends in the start year, I swap that year for the next one. Otherwise I append an underscore and the next year. I need to test both forms, because a name that happens to end in other digits falls into the append branch.

For the structure I don't want to copy the old database, because that would bring every transaction along. frmUpdateTables already knows the full table layout, and mode "A" builds it. It works on gCurDatabase, though. I point that global at the new database for the duration and restore it in a finally block, rather than threading a database parameter through the whole form. I still need to check that frmUpdateTables exposes UpdateDatabase, returning its failures as a list, and GetTables. The module's own tables come from Transaction.ProjectClass through IProject. I look for it first among the loaded assemblies, then try loading "Transaction", and treat its absence as "no module tables".

Carrying records forward uses the table definitions themselves, so nothing is hard-coded. I only take entries with at least four columns whose scope marker is "C" or "B" and whose carry-forward flag is "Y". For each one I insert the columns that exist in both the old and the new table, so a column added this year or dropped does not break the copy. Where the definition mentions IDENTITY, I wrap the insert in IDENTITY_INSERT ON and OFF so the keys, and the references to them, survive.

The new CompMst row copies every column except CompId. It overrides DbName, FromDate and ToDate (each moved one year on), PrevYrCompId, PrevYrDbName, and sets NextYrDbName to null. Binary columns are typed as Image so logos copy correctly. In the same batch I set the current row's NextYrDbName, which gives the link in both directions. If CREATE DATABASE fails I reset the cursor and stop. Later failures are collected, not fatal, and listed in the final message, with the new year's dates shown on success.

A test should pin down these points: both naming branches, the refusal when NextYrDbName is set, that only "Y"-flagged C/B tables get rows, that identity values are preserved, that gCurDatabase is back to the old value afterwards, and that both CompMst rows point at each other.